The dash skill state for Kira works, but it is hard to read and review. Its locals have names like `b`, `vector`, `vector2` and `d` that say nothing about what they hold. The dash FOV is also declared through a long `global::` path to the Commando dodge state. Anyone tuning the dash or fixing a collision bug has to work out the velocity math by hand first. I'd like the state to read clearly, with names that describe the start velocity, the movement direction, the dash velocity and the forward speed. The dash must behave exactly as it does today.

The state currently does this. In OnEnter it sets the motor's velocity along `forwardDirection` at `dashSpeed`. It then stores the current velocity, or zero if there is no motor, in `b`, and sets `previousPosition` one velocity step behind the transform. That way the first FixedUpdate sees motion. In FixedUpdate it normalizes the change in position since the last tick into `vector`. If the motor and direction exist and that vector is nonzero, it scales it by `dashSpeed` into `vector2`. It then takes the non-negative dot product with `forwardDirection` as `d`, rebuilds `vector2` along the forward direction, zeroes its y component and assigns it to the motor. The comments already explain the intent, but the names fight them.

My plan is a rename only: `startVelocity`, `moveDirection`, `dashVelocity` and `forwardSpeed`. I also want to shorten `dodgeFOV`'s initializer to `DodgeState.dodgeFOV`. I could pull the clamp-and-flatten math into a helper method. I'm keeping it inline, because the block is short, the comments sit right beside it, and a pure rename is easy to confirm as behavior-neutral. The shorter `DodgeState` reference is the one part that could change meaning. I still need to check that the file's using directives resolve it to the Commando dodge state, and that no other `DodgeState` type in scope shadows it or makes it ambiguous.

Everything else should stay identical. That includes the zero-vector guard that leaves velocity alone when the body didn't move, the `Mathf.Max(..., 0f)` clamp that stops a pushback from reversing the dash, the y flattening, and `previousPosition` being updated every tick. A quick check should show that the dash speed and direction are unchanged on open ground, that the velocity drops to zero and does not turn negative when the body hits a wall, and that the FOV value matches the Commando dodge FOV.